In the fighter attack hit handling, the local variable holding the hit fighter is named `play`, which reads like "player" and is confusing, because it is the victim of the attack. The damage call also carries a pointless `* 1f`. Clean this up for readability, with no change in behavior.

In `OnTriggerEnter2D`, when the attack part is `activated`, the code looks up a `FighterMainController` in the collider's parents. It stores it in a local called `play`, then calls `TakeDamage` on it with `attackPower * 1f`, `attackPain`, a knockback of `attackForce` times the offset from `self` to the victim, and `uniqueID`. The name `play` misleads readers. The surrounding comments already call this object "the victim", so I rename the local to `victim` to match them.

Multiplying by `1f` adds nothing. `attackPower` is probably already a float, which I need to confirm before dropping it. If it were an int, the conversion would still be implicit, so the result stays the same either way. The knockback formula, the null check, and the negative-report handling all stay as they are. This is a local-only rename and other files are unaffected. No new test is needed beyond confirming that damage and knockback values are unchanged after a hit.